The helical wizard's preview box does not show the helical section picked in the pile section combo box. The wizard should plot that section of its pile, using the same section plot the helical support form draws. Then users can check the shaft, the grout, and the free and fixed lengths visually while they fill in the wizard.

The wizard already keeps an array of helical anchors in _items and a pile in _settingsSource.Pile. UpdateHelicalSectionData only puts the rounded ShaftCapacity into InputTextBox, and nothing draws the chosen section into FirstPictureBox. The helical support form already draws its section with SectionPlotter, so I'll do the same here. I'll call addL with the pile's Lfree and Lfix, then DrawSectionPlot with the grout flag, limit length, diameter and offset. I prefer this to writing new drawing code, because it keeps the two plots consistent.

The routine returns early when there is no _previewImage, when _items is Nothing, or when PileSectionComboBox.SelectedIndex is negative or past _items.GetUpperBound(0). That covers an empty combo box and items that are out of sync with it. It clears the image to the picture box's back colour, draws into it, disposes the Graphics through Using, and then assigns the image. I still need to check where _previewImage is created, and to call this routine from the combo box's selection change and on load. A test should check that an invalid index leaves the image untouched, and that switching sections redraws it.